The CodeMap margin providers derive from a shared base called `CodeMapMarginProvider2`. The global-history bars derive from one called `CodeMapMarginProvider`. These names are confusing and don't say what each base serves. Each shared base should have a name that clearly says which margin family it belongs to, with no behaviour change.

The left and right CodeMap margin providers both inherit `CodeMapMarginProvider2`. That partial class keeps the document language and outlining manager, and it exposes the static `IsCodeMapView`. Separately, the global-history left and right providers inherit a partial `CodeMapMarginProvider`, which builds the bar for a given `DockSide`. The "2" suffix, and the fact that the global-history base borrows the CodeMap name, make it easy to mix the two up. I'll rename the CodeMap base to `CodeMapMarginProviderBase` and the history base to `GlobalHistoryMarginProviderBase`. This is a pure rename, not a merge of the two bases, because they serve different margins and carry different state.

Every partial declaration must be renamed together, or the pieces split into separate classes. The references also have to follow: the `CodeMapMargin` constructor parameter, both `IsCodeMapView` call sites, and all four derived providers. The MEF export attributes stay untouched, so composition shouldn't change. The real check is a clean build plus both margins still appearing. Any leftover reference to the old names probably surfaces as a compile error.